Users importing spreadsheet rows into sales documents see messages such as "Não há briridor sem erro para incluir.", "Nenhuma briridor pôde entrar:" and "Briridor 12, ABC: …". "Briridor" is not a Portuguese word, so these messages are confusing. The same term runs through the code: types, properties, methods, locals and comments in sales, purchase-order import, card-expense integration and the updater. The wanted result is that every place, on screen and in code, uses "linha" (spreadsheet row/line). The import behaviour itself should stay exactly as it is.

In the sales grade and import code, "briridor" sits where "linha" belongs. The grade builder numbers items with a counter called iBriridor, pre-incremented so the first item gets 1. It calls a per-document hook, _Preencher_Briridor_Grade, for the fields specific to each document. Importar_Itens takes a List<Venda_Importacao.Briridor> and keeps only the entries with Ok set. If nothing is left it returns an informative exception, "Não há briridor sem erro para incluir.". Each item that fails with an informative error is reported as "Briridor {Briridor_Planilha}, {Produto_Codigo}: …". If no item gets in, it returns "Nenhuma briridor pôde entrar:" followed by the list. Those three strings reach the user.

The cause is only a wrong word. The code around it already says "linha": the parameter is named linhas, the local lin, and the updater's plan exposes a collection called Linhas holding clsUpdater_Plano_Briridor. The term is unclear to anyone reading it, and the mixture makes the code harder to follow. I'll replace it with Linha/linha everywhere, keeping case and the existing prefixes: iBriridor becomes iLinha, Briridor_Planilha becomes Linha_Planilha, Briridor_ID becomes Linha_ID, Montar_Briridor becomes Montar_Linha, and clsUpdater_Plano_Briridor becomes clsUpdater_Plano_Linha. "Linha" is feminine, like the word it replaces, so "Nenhuma linha" and "uma linha" still read correctly.

I considered fixing only the user-visible messages and leaving the identifiers alone. That would leave the confusing name in every signature and comment, and the next message built from a property name would bring it back. Keeping the old names as obsolete aliases doesn't seem worth it either. These are internal business types, not a published API, so a clean rename in one go is simpler.

Because the type and member names cross files, the rename has to cover them all at once. Venda_Importacao.Briridor and its Briridor_Planilha property have to change where they are declared. _Preencher_Briridor_Grade is very probably declared abstract or virtual here and overridden in each document class. Every override must be renamed, or the build fails with no matching method to override. The purchase-order importer needs its Briridor class and Montar_Briridor renamed, along with the summary comments that mention them. The card-expense item needs Briridor_ID renamed, while the database column it reads, idca_id, stays as is. The updater's plan-line class needs renaming too. The compiler catches most of this, but not string-based binding. I still need to search screens for grid DataPropertyName values, reflection or serialized names spelled "Briridor", because those would fail silently at runtime.

Edge cases are few, since logic must not move. A null linhas list still becomes an empty list and produces the "no row without error" message. Rows with Ok false are still skipped. Non-informative errors still take the other branch, unchanged. The alert "Ficaram fora do " + Nome_Documento is already free of the term and stays the same. Comments with the word, such as the one on _Definir_Entrega_Importacao and those in the updater and card-expense code, get the same fix so a later search for "briridor" comes back empty.

Tests should pin the user-facing text and prove nothing else moved. With a null or all-error list, the result is a MensagemInformativa_Exception reading "Não há linha sem erro para incluir.". When every candidate fails with an informative error, the message starts with "Nenhuma linha pôde entrar:" and each entry reads "- Linha {n}, {codigo}: …" with newlines replaced by spaces. Grade items are still numbered from 1 in order. A final solution-wide search for "Briridor" and "briridor" should find nothing.